The XPath helpers in the persistence code, SelectElement, SelectElements, SelectString and SelectStrings, can only be called as plain static methods with the node passed first. Code that walks XML ends up writing Xml.SelectElement(node, path) everywhere. Callers want to call them directly on any XmlNode, so the lookups read naturally. Existing static calls must keep working and give the same results.

Today the four helpers are ordinary static methods. Each takes an XmlNode and a path and runs SelectNodes or SelectSingleNode with the shared NamespaceManager. SelectElement returns null when nothing matches or the first match is not an element. SelectString returns InnerText for elements, and null when there is no match or the node kind is unsupported. The plural forms skip node kinds they don't support. I only want to change how they are called, not what they return. The simplest way is to mark the first parameter with `this`, making them extension methods on XmlNode. A wrapper type or a second set of overloads would duplicate the namespace handling for no gain. This depends on the containing class being static and non-generic. I believe it is, since the methods are already public static, but I should confirm.

Callers such as Xml.SelectElement(source, ...) in the core persistence code still compile unchanged, so migrating them to the extension syntax can happen gradually. I should check that no other XmlNode extension in scope has the same name and signature, which would make calls ambiguous. A test should call each helper both ways on the same document and path and assert identical results. It should include the null cases: no match, and a first match that is not an element.